The callback-channel registry in the notification model guards its concurrent dictionary of browser clients with an extra global lock and double-checks on every add and remove. That adds contention and ceremony for no benefit, because the collection already handles concurrent access. Registering and unregistering clients should rely on the collection alone and keep the same observable results.

Today `clients` is a `ConcurrentDictionary<string, IDBNotificationCallbackContract>`, yet `AddCallbackChannel` and the remove method both run a LINQ check, take `syncRoot`, and then re-check before calling `TryAdd` or `TryRemove`. The dictionary's `TryAdd` already refuses a duplicate key without overwriting, and `TryRemove` already reports false atomically when the key is gone. So the lock only serialises callers without preventing anything the dictionary does not already prevent. If two threads race to add the same clientId, one `TryAdd` wins and the first channel stays in place. That is the same outcome as now. In a remove race, one `TryRemove` returns true and the other returns false, which is also the same as now. I'm dropping `syncRoot` and its doc comment entirely, since nothing else in this type appears to use it. The whole project still needs a quick search to confirm that.

I'm leaving the outer `Where(...).Count()` pre-checks alone for now to keep this change narrow, although they could later become `ContainsKey` or be removed. A concurrent test should add the same clientId from many threads and assert exactly one entry whose channel is unchanged. Removing it from many threads should give exactly one true result.